In the door group view, the auto-enroll checkbox and the organization combo box do not reliably follow whether the door group can be edited. The auto-enroll checkbox gets its enabled state from two sources that can disagree, and the organization combo gets it from the management-permission flag, which does not fit it. Users end up with these controls locked or unlocked at the wrong times. Both controls should follow the intended rule for editability.

Right now the auto-enroll checkbox has two one-way bindings onto the same `IsEnabled` property. One comes from `HasManagementPermissions` with a `BooleanToVisibilityHint.Inverse` hint. The other comes from `IsEditable`. Whichever observable fires last wins, so the checkbox's enabled state depends on timing, not on one clear rule. The organization combo has only the permission-based binding. That is probably a copy of the pattern used for `txtNotes` and `cbShareWithChildOrgs`. An inverse hint on a bool-to-bool binding reads as "enabled when the user lacks permissions", or the hint is ignored. Either way it is not the rule the combo needs.

I'm dropping the permission-based `IsEnabled` bindings for `cbAutoEnroll` and `comboOrganization`. The checkbox then has a single source, `IsEditable`, which already drives `txtDoorGroupName`. I could fold permissions into `IsEditable` or combine the two observables in the view, but the view model should own that decision. The combo is left with no `IsEnabled` binding here, so I need to check whether another place constrains it or whether it should also bind to `IsEditable`. The `txtNotes` and `cbShareWithChildOrgs` bindings keep the same permission-inverse pattern and still need a look. A test should confirm that toggling `IsEditable` alone decides whether auto-enroll is enabled, whatever `HasManagementPermissions` is set to. It should also confirm the organization combo's enabled state under both permission values.